The boss firing code has redundant calls: it takes `.gameObject` of values that are already GameObjects and `.transform` of what already appear to be Transforms. The redundancy makes the pooling and aiming logic harder to read. I want it tidied with no change in behaviour.

`AddDeactiveBossBullet` takes a `GameObject`, yet it calls `bossBullet.gameObject` both to deactivate the bullet and to push it onto `bossBulletList`. A GameObject's `gameObject` is itself, so that hop does nothing. In `FireAttack`, `center.transform.eulerAngles` and `firePos.transform.position` go through `.transform`. For the shorter forms to compile, `center` and `firePos` must already be Transform references, and there the `.transform` hop only adds a property call every frame. I'll drop both kinds of hop and use the objects directly. I'm not adding caching or changing any field types, because the references already have the right type.

Nothing in the logic moves. The rotation rate stays `10 * rotSpeed` degrees per second. The `Count > 0` check still guards the empty pool. The bullet at index 0 is still placed at `firePos`, activated and removed. The same cleanup applies to sibling pool methods, the ScenarioManager banner code, and the redundant float casts in the HP bars, so the style stays consistent. A quick play check should confirm three things: bullets spawn at `firePos`, the center spins at the same speed, and returned bullets rejoin the pool.